The generated shopping cart management controller base is a sealed-off single class. Hand-written code cannot add members to it without editing generated output. It also carries unused using-aliases that clutter it. It should accept hand-written extensions in a separate file and lose the dead aliases.

Right now ShoppingCartManagementControllerGenerated is declared as a plain abstract class deriving from AlneDexMVCManagementControllerBase<ShoppingCartManagementModel>. Any custom member has to go either into this generated file, where regeneration would wipe it, or into a derived controller. The header also declares alias usings for ActionParameters, Guard and ScreenTranslations. Fenlalio.CommonLibrary.Common is imported in full a few lines below, so the Guard alias at least looks redundant.

I'll mark the class abstract partial so a companion partial file can add members alongside the generated ones, and I'll drop the three aliases. Keeping it abstract and keeping the base type means existing subclasses are unaffected. The risk is that something in the rest of the file still uses ActionParameters or ScreenTranslations by the alias name. If the namespace already resolves those names it still builds, but I should confirm. A build of the controller project, plus the existing controller tests, should settle it.